The "can't change nickname yet" popup shows the wrong remaining time when exactly one day or one hour is left. With 1 day 12 hours left, it reports 12 hours instead of 1 day. Days and hours should show once they reach 1, so players see the larger unit correctly.

In WindowChangeAccountName the remaining cooldown is nameChangedAt plus change_nickname_cooltime, minus the server time. The unit choice uses strict comparisons: diff.Days > 1, then diff.Hours > 1. So any span with Days == 1 skips the day branch and falls to a smaller unit, hiding a whole day. An exact 1 hour likewise falls through to the minutes logic. The fix is to use >= 1 for days and hours. I'm leaving the minutes rule alone: anything under the hour threshold still falls through, and the final case shows 1 minute. I'll also update the comment's worked example, since 28.5 days into a 30-day cooldown now reads as 1 day.

GuildMemberInfoItem.GetTime has the same strict-greater pattern for elapsed time and needs the same adjustment, so the two displays stay consistent. Tests should pin down these cases:
- exactly 1 day shows 1 day
- 1 day 12 hours shows 1 day
- exactly 1 hour shows 1 hour
- 0 hours 59 minutes takes the minute path